Several local variables in the spawn command parser and the level lookup have names that mislead the reader. In the spawn command handler, the variable that holds how many words make up the target name is called as if it were an end index, and a comment has to explain that it isn't. The level-matching lambdas use an odd parameter name. I'd like clearer names so the code reads correctly, with no change in behaviour.

In the spawn command handler, `nameEnd` is computed as `tokens.Length - 3` when a count is present and `tokens.Length - 2` otherwise. It is passed as the count argument to `string.Join(" ", tokens, nameStart, nameEnd)`, starting at `nameStart` = 2. The name suggests an exclusive end index, but it is really a word count, and the existing comment only exists to correct that impression. Renaming it to `nameWordCount` makes the comment's warning unnecessary, so I'll rewrite the comment to describe the name as the words between the kind and the count. I'll keep the worked examples: "spawn enemy big duck 3" gives 2 words, "big duck", and "spawn enemy 3" gives 0 and triggers the missing-name toast. The guard stays `< 1` with the same toast text.

In the level lookup, the lambdas passed to `FirstOrDefault` call their parameter `level2`, which is an unclear name. Plain `level` works, and I should check that nothing in the enclosing scope is already called `level` before relying on it. Both the exact pass and the fuzzy pass keep their `false` and `true` flags and the same order. Nothing outside these local scopes changes, so there are no callers to update. A test should confirm that "spawn enemy big duck 3" still queries "big duck" and that "spawn enemy 3" still toasts about the missing name.